The generated password never uses the last entry of any of its word lists: no "white" colour, no "frog" animal, and no final special character. That quietly shrinks the set of possible passwords. Every entry in each list should be able to appear.

The generator builds its suffix from one pick each out of Specials, Colors and Animals, plus the current second padded to two digits. Each pick calls NextSecure(0, Length - 1). As I read NextSecure, its upper bound is probably exclusive, like Random.Next, so the highest index it can return is Length - 2. The final element of each array is unreachable. It is an off-by-one: someone wrote the bound as if it were inclusive.

The fix is to pass Length as the upper bound in all three calls. I do not want to change NextSecure to be inclusive, because other callers probably rely on its current meaning and would start indexing past their arrays. I still need to confirm the exclusive semantics in NextSecure itself so that passing Length cannot produce an out-of-range index. A test should draw many times and check two things: that "white" and "frog" each show up, and that no IndexOutOfRangeException is ever thrown.